Custom resolver methods that return a task are only recognised when the return type is exactly Task<IEnumerable<TEntity>> (or Task<IDictionary<TKey,TEntity>> for batching). A method returning, say, Task<List<Order>> or Task<TEntity[]> is not treated as async or fails its cast. Any awaitable result whose value is the right collection should work.

Today the custom mutation resolver checks typeof(Task<IEnumerable<TEntity>>).IsAssignableFrom(method.ReturnType). Task<T> is a class, not covariant, so a method declared as Task<List<TEntity>> fails that check. It drops into the synchronous branch, which expects a plain enumerable and probably breaks on the task object. The same cast-to-a-closed-Task pattern sits in the query resolvers' list loader and batch loader, so the fix belongs there too. Rather than enumerate allowed task types, I test for the base Task, await it through AsObjectTask to get the result as object, then cast the value to IEnumerable<TEntity>. That cast works for any list or array of the entity type.

The batching lambda has to become async so it can await the untyped task and cast to IDictionary<TKey, TEntity>. SaveMiddlewareContextIfNeed stays in its place in every path. A non-generic Task would yield no result value. What AsObjectTask returns then, and whether the cast fails or gives null, still needs a look. Tests should cover a custom mutation and a custom query whose methods return tasks of concrete lists, and a batching method.